Several event handlers and helpers in the PlayNow equalizer and settings code are cluttered with casts that do nothing. Arguments are wrapped as `(object)` before `Equals`, before the JSON settings indexer and before `DataRow` or grid cell assignments. An int is cast to double, and lambdas are wrapped in explicit `Func<DataGridViewRow, bool>` casts. The extra syntax hides what the code does and makes reviewing and maintaining these handlers harder. I want the same clutter cleaned up across the project, with no change at all to how the equalizer, presets, device selection or settings behave.

The equalizer form's handlers make a lot of conversions explicit that the compiler already does. `SetGainFromMouse` casts `location.Y` to double. The mouse and wheel handlers compare `sender` against `LabelsTrackBar[index]` and `LabelsTextBox[index]` through `(object)` casts. The settings write casts the key to object before indexing `GeneralSettings`. The preset register and update paths box strings before storing them in `DataRow` and grid cells, and wrap the `First` and `FirstOrDefault` predicates in explicit `Func` casts. None of these casts changes which member is called. They make the lines long and make real conversions harder to spot.

The risk in removing a cast is that overload resolution or member binding quietly changes. I go through each kind. `sender` is typed as object, so `sender.Equals(...)` still binds to the virtual `Equals(object)`, whatever control is passed. The same holds for `Value.Equals(keyValue)` and `Value.Equals(str2)`, because `Cell.Value` is object. An int goes to double by implicit widening with no loss. The `DataRow` indexer and `Cell.Value` both take object, so assigning a string is a plain reference conversion. For `generalSettings[str3]`, the variable is declared as `JToken`, whose indexer takes an object key. A string key should therefore reach the same indexer. I still want to confirm that no string-typed indexer overload on `JToken` could be chosen instead.

I am keeping the `(JToken)str1` cast. It invokes a user-defined conversion, so it does real work, and making it implicit would only hide that. The lambda casts go because `First<DataGridViewRow>` and `FirstOrDefault<DataGridViewRow>` already fix the element type. With the type fixed, the lambda converts to the predicate overload directly. The closures over `keyValue` and `str2` capture the same variables as before.

The same cleanup is needed in the sibling file, so the style stays consistent. In `GetIntSetting`, `GetFxIntSetting` and `TryFindSavedDevice`, the `(object)` before `.ToString()` is pointless because `ToString` is virtual on the token, so the same override runs. In the label builder, the elements passed to `String.Format` were boxed by hand. Passing them directly still picks the two-argument object overload rather than the params one. The `ToolStripItem` cast in `mk.DropDownItems.Add(gen)` needs a closer look. `ToolStripItemCollection.Add` has string, Image and item overloads. That call is only safe if `gen`'s declared type derives from `ToolStripItem` and is not something that could bind to another overload. I will check its declaration before dropping the cast.

Other files probably hold the same pattern. I plan to do the same sweep there and hold to the same rule throughout. Drop a cast only when it is an identity, boxing or implicit conversion that leaves binding unchanged. Keep every cast that calls a user-defined conversion or changes which overload is chosen.

Since behaviour should not change, tests should check that it has not. Dragging or scrolling on a band trackbar or textbox should update the matching EQ index, and only when the EQ checkbox is checked. Registering a new preset should add a row whose name and value cells hold the expected strings. Updating an existing preset should find the row by name and replace its value. The saved-device lookup and the integer settings readers should return the same values as before. The device menu should still gain its items with their click handlers attached.